Click sounds on our UI buttons are opt-in per call, so some panels' buttons click and others stay silent. Every button should give the same audio feedback. Panels should also use one consistent set of argument names for button styling, so they read and behave alike.

Right now each caller of UIFactory.CreateButton decides whether the button makes a sound by passing enableSound: true. StatChoicesPanel does this on its refresh button, its Reset button and every stat tile. SolrotixPanel does it on its toggle and its Test sound button. Any panel that forgets the flag ends up silent. TeleportPanel also styles its buttons with corner: and accessory: rather than the radius: naming the other panels use. My plan is to make the click sound standard inside the factory and drop the per-call flag. That is simpler than adding the flag everywhere, which would leave the same gap open for the next panel.

In this file the change is small: I delete enableSound: true from the three CreateButton calls and keep radius 7f and 8f as they are. Placement, SetColors on Reset and the tile label styling stay the same. TeleportPanel moves to radius: and outline:, and every other CreateButton caller still needs checking so none keeps an argument the factory no longer takes. A test should confirm that a button built without any sound argument still plays the click, and that toggling or choosing a stat fires its action exactly once.